The approve-all and unapprove-all actions on the exception readings grid are fragile. With no pager behind the grid, both handlers can crash before they reach their own null check. In approve-all, any exception while reading a row escapes the handler and leaves the open approval transaction unresolved. In unapprove-all, a failed unapprove of a single reading is silently ignored. The wanted outcome is that these cases end as ordinary error results: no crash, an all-or-nothing approval batch that is rolled back on error, and per-reading unapprove failures reported to the user.

Both bulk handlers start the same way. They cast gdExceptionReadings.DataSource to DataViewPager, rewind with PagePrevious until PageIndex is 0, and read pageDataSource.Table.DataTable.Rows.Count into iCount. Only after all that do they test pageDataSource for null. When the source is null, the rewind dereferences it first, so the null check protects nothing. The fix is to move the rewind and the iCount read inside the guarded block in both handlers. I prefer that to switching to an `as` cast or adding a second check, because the guard is already there and only the ordering is wrong.

The approve-all loop has a second problem. It runs inside one named transaction, and the existing comments say either every listed reading is approved or none are. Yet nothing catches an exception thrown while a row is being read. Several row steps can throw. GetReadingReviewSetupForMeterType adds its failure to result, but the nine-int array is still built on that same pass and dereferences readingReviewSetup for the handler key. Enum.Parse on the ReadingType column throws on a value it cannot parse, and so can the cast of ReadingType or the ToString calls on Approve and OtherAction. Any of these escapes the handler with the transaction still open.

I will wrap the whole paging loop, including PageNext and the recount, in a try/catch. The catch adds a System error Result with the text "Error occurred while approving all readings. " plus the exception message, and it carries the exception itself. Once result is failed, the commit-or-rollback step after the loop should take the rollback path, and I still need to look at that step to confirm it decides from result. I could instead null-check readingReviewSetup and pre-validate ReadingType. But that covers only the throws I can foresee, while one catch around the batch covers them all and keeps the all-or-nothing promise. The counters kept in state may hold partial counts when this happens, and I need to check whether the reset at the end of the handler still runs on that path.

The unapprove-all loop calls MeterReading.ApproveOrUnapproveMeterReading and discards what it returns, and the comment there says so. I will add its result into result and break out of the row loop when result is no longer a success, matching the handling of a failed load. The outer loop is `while (iCount > 0)` and then calls PageNext. I need to check that whatever follows the row loop stops the paging on a failed result, rather than going on to the next page. The address key and position still come from the loaded reading's meter, not from the grid row.

Edge cases I am keeping in mind: a first page with no rows skips the loop entirely, which is unchanged. The pager is still left on the page after the last one that had rows. Partial approvals, where some rows are not marked APPROVE, still only raise counters and still commit. Nothing else in this file needs to change. This work fits the wider effort to return results instead of dropping them, the same as the schedule and analysis handlers.

Tests should cover these cases. First, a null grid data source produces no exception in either handler. Second, an approve-all batch where one row has an unparseable ReadingType, or an unknown unit type, returns an error carrying that message and approves nothing. Third, a valid batch still approves every APPROVE row across several pages. Fourth, in unapprove-all, a reading whose unapprove fails puts that failure in the returned result, and later rows on that page are not attempted.